The info topics page has two odd bits of code. The embedded XML file name is built by interpolating a string literal, "Info", inside a template. The detail page is created through reflection even though its type is known when the code is written. Both make the code harder to read. The aim is a plain, direct form that behaves exactly as it does today.

When App._info is null, the page loads the topics from an embedded XML file. The file name comes from the template $"{"Info"}_{App._mySettings.sprache}.xml", which puts the constant "Info" into the string as an interpolated expression. That gives the same result as writing the text straight into the template, Info_ followed by the language and .xml. The detail page is built with (Page)Activator.CreateInstance(typeof(Pmd_InfoDetail)) and a cast. That goes through reflection and hides the concrete type, even though the type is fixed and is probably used with a parameterless constructor, since that is how Activator.CreateInstance is called here.

I write the literal directly and use new Pmd_InfoDetail(). Using new also lets the compiler check the constructor, which reflection only checks at run time. The variable's type becomes Pmd_InfoDetail instead of Page, which is harmless for setting Title and the later context setup. Behaviour stays the same: the same resource name is requested, and the same page is shown. A quick check that the topics list still loads for a given sprache, and that tapping an item opens the detail page with its hinweis as the title, is enough.